In the AR scenes, tapping anywhere on the screen currently plays a recognised animal's tap clip, whether the finger lands on the animal or not. That makes clips fire on stray touches, including touches meant for UI buttons. Only a tap that actually hits the animal should play its clip, for both the live model and the copy left behind after tracking is lost; a tap elsewhere should leave the current animation running. The scene tests also need to check the page's texture state after recognition and that the model stays shown after pressing the re-recognise button.

Right now the tap handling treats any touch as a tap on the animal. The tests reflect this. J12 asserts that the copy is playing something other than its tap clip, then sends a bare "tap" and expects taps[i] straight away. The gongji test, J13 and J17 likewise drive the clip with bare "tap" commands. So no test catches a tap that misses the animal and still triggers it, and that is the behaviour to remove.

The cause is probably that the per-animal tap handler reacts to the input event itself and never checks what was hit. I want the clip to start only when the touch resolves to the animal's own object: either the model (a + "_model") or the copy (a + "_copy"). I could check screen regions or a distance from the model's projected position, but the objects already have names and presumably colliders. A hit test against the specific GameObject is more direct and behaves the same for the model and the copy. For the test driver this means "tap" with no target is a miss, and "tap <name>" is a touch on that object. The driver may need to learn the targeted form, so that needs a look in the app harness.

Edge cases. A miss has to leave the current animation alone, meaning isPlaying stays true and current is not the tap clip. It must not stop or restart anything. J13's rule that a copy whose tag latches ignores a second tap has to keep holding when both taps are aimed at the copy, so the sound still counts once. In the gongji flow, a targeted tap followed by "wait 1" and a second targeted tap must still end on "gongji24-299" with the tag "Player" and one gongji_dj sound. J17's audio reset after congxinshibie_but should keep working once its tap is aimed at gongji_model.

Beyond the handler, existing tests that rely on untargeted taps need updating to name their target. J12 changes to send a miss first and assert that nothing changed, and only then tap the copy. I'm also extending the first scene test: after recognition, the page's mainTexture captured at that point should be null, and after clicking congxinshibie_but and waiting, the animal's model should still be shown. Whether the current code satisfies that still needs checking.

A new test, J11, should loop over all ten Scenes.animals. For each one it finds the animal, waits, sends a bare tap, and asserts the model is playing but not taps[i]. It then taps a + "_model" and asserts current equals taps[i]. That pins down both halves: misses are ignored and hits play the right clip for every animal.